The main menu's chest slots need to show each held chest's real unlock state: locked, unlocking with its time left, or unlocked. Today, after a restart or an inventory reload, every chest comes back looking untouched, whatever its backend state. That loses a player's unlock progress, and a chest already finished for gems shows as locked again. Two chests of the same type also cannot show different states.

Today both ways a chest enters the local inventory wrap the catalog's Chest object directly in an InventoryItem<Chest>. This happens in AddChestToInventory and in the loop in the chest reload. So every held chest of one type shares the same Chest instance, and its Unlocking and UnlockedTime never reflect the item instance's CustomData. The backend records an unlock in that CustomData with an "UnlockStartTime" epoch or an "Unlocked" flag. I can't just set those fields on the catalog chest, because that would leak one instance's state into the catalog and into every other chest of that type. Instead I give each held chest its own deep copy, made by a JSON serialize and deserialize round trip. I then set Unlocking from the presence of UnlockStartTime. For UnlockedTime, I use DateTime.MinValue when "Unlocked" is present, so the menu's time-left check sees the time as long passed. Otherwise I use the converted start epoch, or epoch 0 when the chest is not unlocking.

I also route the reload loop through AddChestToInventory, so both paths agree, and make the method static since it touches no instance state. CustomData may be null, so I fall back to an empty dictionary. One case still needs a look: whether finishing a chest for gems also leaves UnlockStartTime set, since Unlocking only follows that key. A test should earn several chests, restart, and check which state each menu slot shows. It should then check that unlocking and gem-finishing are reflected per slot and survive a restart.